In the numeric input validation rule, the local that holds the bound view model is named `obj`, which hides what it is. Give it a descriptive name so the rule is easier to read and maintain. Validation results, error flagging and messages must not change.

The `Validate` override casts `bindingExpression` to `BindingExpression` and takes its `ResolvedSource` as a `BaseVm`, storing it in a local named `obj`. If parsing the non-empty string throws, it sets `HasError = true` on that view model, when it is non-null, and returns a failed `ValidationResult` with the "ErrorMessage_InvalidNumber" resource string. Otherwise it clears `HasError` and returns success. The name `obj` says nothing about the role of the local, and it reads as a generic object even though the code already casts it to a view model type. Renaming it to `viewModel` fixes that.

This is a rename of one local inside one method, so no other file needs to change, and the null checks stay as they are. I am deliberately leaving the unchecked `as BindingExpression` cast and the catch of `System.Exception` alone, because changing them would alter behaviour. Existing tests, if there are any, should still pass: invalid numeric text sets `HasError` and returns the error message, and valid text clears it.